The Building class carries several explicit casts that the compiler already performs implicitly, plus a throwaway local that only exists to be captured by the button callbacks. Analyzers flag these as redundant, and they make the production, cost and cooldown formulas harder to read than they need to be. Please tidy them away so the formulas read as plain arithmetic, without changing any computed value. The building's production, cost, cooldown and level-bar width, and which building each button acts on, must stay exactly the same. This is part of a wider sweep of similar noise across the project.

Building has several places where a value is cast to the type it would become anyway. The constructor computes prod, origCost and cd with System.Math.Pow, passing `(double)id` as the exponent. The production getter passes `(double)this.owned` to System.Math.Sqrt. The cooldown recomputation multiplies `0.5f * (float)this.upgrades`. The level-slider width divides two `(float)`-cast expressions. In build(i), an `int closureVar = i;` is declared only so the two button listeners can capture it. None of this changes a result. It just adds clutter that analyzers report, and the same kind of cleanup is happening in Controller, UltimatumPanel, OfferPanel, GoogleAds and SaveLoad.

The casts are redundant because C# converts implicitly here. Math.Pow and Math.Sqrt take doubles, so an integer argument widens to double with no loss for the values in play. Multiplying a float literal by an integer already promotes the integer to float, so `0.5f * this.upgrades` gives the same value. I am assuming upgrades and owned are integer fields, which the existing casts suggest; I'll confirm their declarations before relying on that.

The slider division is the one place where I have to be careful. The numerator `(this.owned - Controller.findExistingGoal(this.owned))` must keep its `(float)` cast. If both sides were integers, the division would truncate to zero for almost every position inside a level and the bar would look empty. I will drop only the cast on the denominator. float divided by int is still a float division, so the result is unchanged.

The closure temporary is the other spot that needs thought. The copy-to-local habit guards against a loop variable that changes before the lambda runs. Here `i` is a parameter of build, so each call to build has its own `i`, and Controller.initObjects calls build(i) once per building. Capturing `i` directly is therefore equivalent, provided build never reassigns `i` after the listeners are attached. I need to read the whole body of build to confirm that. If any later line writes to `i`, the copy has to stay. I am not considering other rewrites, such as storing the index on the instance and reading it in the callback. That would change structure and state for a purely cosmetic goal, while dropping the local is the smallest change.

Nothing else in this file depends on the removed local, and the casts have no side effects, so no other code needs to change for these edits. The companion edits in other files follow the same pattern. Examples are the generic Instantiate returning GameObject without a cast, ascendBt no longer being cast to Button, and locals that are assigned and immediately returned being inlined. I should make sure those compile against the actual field types, since that is where a "redundant" cast could turn out to be load-bearing.

For verification, I would pin down numeric equality rather than structure. For each building id, prod, origCost and cd from the constructor should match the earlier values exactly. The production getter should return the same value across a range of owned and upgrades counts. The recomputed cd should match as well. The slider width should stay fractional for an owned count partway between two goals. That case catches accidental integer division. Finally, clicking the cost and info buttons on building k should call BuyBuildingBt and InfoPanel.Show with k, not with the last index built.